The ribbon host controls that report and VAT forms use (check box, combo box, text box, label, button, ribbon tab, menu items) still carry the old "Swil" type names. Forms should use the renamed "Brironex" control types so the codebase matches the controls library and keeps building.

This Rajasthan VAT form declares chkIncExempted as a SwilCheckBoxHost and cboValueType as a public SwilComboBoxHost. In SetFormLoad it builds cboValueType with the name "cboValueType", the label "Print  Value" and sizes 78 and 125. The same host types appear across report and VAT forms, usually qualified with ZenroLor. They are being renamed to the Brironex prefix, so every declaration and constructor call needs updating. I'll do a straight rename only. The constructor arguments stay the same, as does cboDealerType, which is a Dravevo.Custom_Controls.cboDealerTypeHost.

A type alias or a shim subclass would keep the old names working. But it would leave two names for one control, and the other forms are moving to the new names directly. cboValueType is public, so any code outside this form that names its type probably needs the same rename, and I should look for it. SwilMessageBox appears in another file and isn't renamed there, so I'll leave it alone. The test that matters is that the solution compiles, and that the Print Value combo and the exempted check box still appear and behave on the ribbon.